The AMSR option tab does not show what the working converter holds, and changes made on it do not reach the converter. Opening the tab after settings have been stored shows default check boxes, empty names and the lon/lat choice. Ticking channels, typing output names or picking a polar region for L3BT or L3GD leaves the converter unchanged. The tab should load every check box / text box pair and the polar choice from the converter when set up, and write each later edit back. AMSR settings must never collide with the GCOM-W tab's same-named pairs.

Right now the tab builds its controls, sets tooltips, and has a handler that sends the chosen polar region for L3BT or L3GD to the engine based on the sender. Nothing reads the converter's state into the controls, though. The plain check box / text box pairs also have no link to p_SPCVT in either direction. The host gives the tab p_SPCVT, but the tab has no single entry point that uses it. I'll add a public InitSetting that the host calls once p_SPCVT is set.

The SetBoxlistL1AB, L1R, L2High, L2Low, L3BT and L3GD helpers already fill parallel lists of text boxes and check boxes, one list per product group. I'll walk each list after it is filled instead of wiring handlers control by control in the designer, which would mean dozens of hand-written entries. The lists come in two flavours, textlist/bitlist and TextBoxList/CheckBoxVector, but they share the cliext vector base, so one BindBoxlist over vector<TextBox> and vector<CheckBox> covers both. The same two lists are reused for every group after L1AB. I still need to confirm that each SetBoxlist call starts from an empty list, so earlier pairs aren't bound twice.

Each pair's key comes from the check box name with "chk_" stripped and sidx prepended. The GCOM-W tab uses the same control names, so without the prefix the two tabs would write to one setting. The bind first calls cppShowPair and only then registers cppWatchPair, which hooks CheckedChanged and TextChanged. That order matters: filling the controls must not fire a write-back while they are being shown. The polar controls follow the same order. ShowPolar reads the TiffGenType with NONE as the fallback and maps SOUTH to combo index 1, ANL to 2 and anything else to 0. It checks the polar radio exactly when the type is not NONE, sets lon/lat to the opposite, and enables the combo only when polar is checked. The rbtn_OnCheckedChanged and cbx_OnSelectedIndexChanged handlers are attached afterwards. I only attach the radio handler to the polar radio, since switching to lon/lat also raises that radio's CheckedChanged. Whether that handler also toggles the combo's Enabled state still needs a look.

Alongside this, SpcvtApi needs the watch helper, and the L2Low colour-bar button's name has a stray "D" that I'll correct to fit its siblings. The test utilities need a way to store a pair and read it back as text.

Tests host an AQUA tab in a form the way the dialog does, then call InitSetting. They should check three things. Ticking r23_36_5GHz_V and typing a name stores "on:" plus the name under the prefixed key, and nothing under the bare key. Choosing polar and then combo index 2 gives ANL, and switching back to lon/lat gives NONE, with the combo's enabled state following the radio. A converter preloaded with an on pair, an off pair and a SOUTH region for L3GD opens with those values shown and L3BT still on lon/lat.